The zone settings page keeps its own private copies of the helpers that build setting blocks, section titles and translated bindings. Identical helpers already exist in SiteSettingsView. Because of the duplication, any fix or styling change to how a setting block or title is built has to be made twice, and the two settings pages can quietly drift apart. The zone settings page should build its blocks, titles and translations from the same shared helpers as the site settings page. It should look and behave as it does now.

ZoneSettingsView builds its page in code inside InitializeComponent. It currently carries private static copies of CreateBlock, CreateTitle and Translate that are word for word the same as those in SiteSettingsView. It also has a small instance helper, StaticResource, which first looks in the page's own Resources and then falls back to Application.Current.Resources. Its only job here is to fetch the refresh toolbar icon. The copies exist only because the SiteSettingsView versions are private.

I will widen CreateBlock, CreateTitle and Translate in SiteSettingsView from private to internal. Then I will pull them into ZoneSettingsView with a using static on QuadaRio.Views.Settings.Site.SiteSettingsView. That way the call sites in InitializeComponent stay exactly as they are, and no extra class qualifier is needed. I prefer this to moving the helpers into a new shared utility class, because it is the smallest change that removes the copies. The comment on Translate already says it works from static helpers, since the binding has no target object. The zone page's other helper, which sets IsChecked and Setter on a block, is specific to this page and stays here. Once the copies are gone, the Xamarin.CommunityToolkit.Extensions and QuadaRio.Views.Parts usings are probably unused. I still need to confirm that nothing else in the file names TranslateExtension or TitleLabel directly before I drop them.

StaticResource has no counterpart in SiteSettingsView, so I will read the icon straight from Application.Current.Resources. That changes the lookup order. If the zone page's own Resources ever defines RefreshIcon, that local entry will no longer win. I need to check that no local override exists. A test should confirm that the page still builds, that titles and block captions are bound to translated text, and that the refresh toolbar item resolves its icon and command.